Every CryptoRSA instance shares the machine's one default key container. Calling GenerateKeyPair on two instances gives them the same keys, and importing an XML key replaces the key stored there. Each instance should hold its own independent key pair and leave the default container untouched.

Right now both importXmlKey and GenerateKeyPair build a CspParameters with CspProviderFlags.UseDefaultKeyContainer and pass it to the RSACryptoServiceProvider constructor. That binds every instance to the same persisted default container. GenerateKeyPair therefore doesn't make a fresh pair: it picks up whatever key the container already holds. importXmlKey is worse, because calling FromXmlString on a provider tied to that container writes the imported key into it, which changes what every other user of the default container sees.

The simplest fix is the parameterless constructor, which gives each instance its own ephemeral key. I could create a CspParameters with a unique container name instead, but that would persist keys nobody asked to keep. I'll put a short comment at each construction site. Other code that might depend on keys persisting between runs probably needs a check. For the test, I'll generate pairs on two CryptoRSA instances, assert that their xmlExportKey(false) results differ, and also keep the existing encrypt/decrypt round trip.